The "Kişiler-İletişim Rehberi" (contact directory) list screen has no fixed column set: its grid doesn't present the contact's fields with the captions the contact card uses. I want it to show Kodu, Adı, İlgili, Tel 1–3, Cep Tel, Fax, Adres, İl, İlçe and Tck No in that order. The list tests should also check this screen's column captions, the same way they already check the other list screens.

Today the contact list's gridViewliste carries only view options (no group panel, not editable) and a DoubleClick handler. Without declared columns the grid probably falls back to whatever it generates from the data source, so captions and order follow the field names, not the labels on the contact card. I'm declaring columns explicitly in the designer: twelve visible ones captioned as on the card, plus a hidden Id column. The double-click handler still needs to read the Id from the row. I'm also turning off ColumnAutoWidth and giving fixed widths, since twelve columns squeezed to fit would be unreadable.

On the test side, the existing UI test keeps a dictionary mapping each list screen's title to its expected captions. I'm adding an entry for "Kişiler-İletişim Rehberi" with the twelve captions in visible order. That pins the Turkish spellings (İlgili, İl, İlçe) and makes sure Id stays hidden.